The helper class that wraps the color bridge's native calls lists its methods alphabetically, so the vtable slot numbers jump around: slot 24 comes first and slot 12 sits halfway down. That makes it hard to check the slots against the interface's declaration order, and hard to spot a gap or a duplicate. I want the methods laid out in the same order as their slots, matching the interface. Every call should keep its current slot, signature and marshaling, so nothing at runtime changes. The other bridge helper classes should get the same treatment.

Right now the color bridge's static ABI helper class is sorted by name. It starts with AddCurrentBackgroundColorToHistory at slot 24 and AddCurrentColorToHistory at 23. ColorAtIndex at 26 follows, then CurrentColor at 13. ReleaseDocumentSession at 12 sits in the middle, and SwapColors at 31 is at the bottom. Each method reads ThisPtr, casts the vtable entry to an unmanaged stdcall pointer, calls it, throws on a failing HRESULT and keeps the object reference alive. The trouble is the order: with everything sorted by name, I can't read the class against the interface and confirm that slot numbers rise one by one with no gaps or collisions.

So I want the methods ordered by the index they pass into the vtable. The sequence becomes ReleaseDocumentSession (12) and CurrentColor (13). The method that follows at the top of the next block, which disposes an IColorData return, is probably the background-color getter at 14. After that come SetCurrentColor (15), SetCurrentBackgroundColor (16), the two opacity setters (17, 18), the two adjustment-mode setters (19, 20), and SelectHistoryColorAtIndex (21) and SelectHistoryColor (22). Then the two add-to-history calls (23, 24), GetColorHistorySize (probably 25), ColorAtIndex (26), GetSelectedHistoryIndex (probably 27) and GetCurrentColorIsMultiColor (28). The class ends with the eyedropper setter and getter (29, 30), SwapColors (31), SetColorSelected (32) and SetEyedropperSource (33). With that layout, a missing or doubled slot is obvious at a glance.

I considered two other options. I could leave the alphabetical order and add a comment with the slot next to each method, but the index already sits in every call, so a comment only repeats it. I could also renumber slots to fit the current order, but that would break the binary contract with the native side, which is exactly what I must avoid. Moving whole method bodies without editing them is the only option that leaves behavior untouched.

The edge cases are all about moving code without changing it by accident. Each method must keep its exact slot index and its function-pointer signature. The bool arguments and returns must still go across as a byte, using the same 1/0 conversion and the same nonzero test. The colorData parameters must still be wrapped with CreateMarshaler2 and released in the finally block. CurrentColor and ColorAtIndex must still release their returned pointer with DisposeAbi after FromAbi. No method may be dropped or duplicated as I move them.

This class is not the only one sorted by name. The font bridge and layers bridge helpers need the same reordering, with their own ReleaseDocumentSession at slot 6 moving to the top. Those files also drop some methods from these classes, so I need to check where they go. The color events statics helper class becomes partial. I should look at how that class is split before relying on it.

For testing, the build is the first gate, since a broken move shows up there. Beyond that, a test should pin down the mapping from method name to slot index and confirm it is identical before and after. It should also check that slot numbers in each helper class rise from top to bottom, so the ordering stays put. Going through the color panel with the real bridge should show no change: setting colors and opacity, selecting and adding history entries, swapping, and toggling the eyedropper.